The profile selection screen is hard to read and easy to misread. The variable holding the fallback profile is called "lastExisting" even though it stores the first profile found, and the comment beside it already says "first". The visible-row counter and the copies captured by each button's click handler have cryptic names. Someone fixing a bug here could easily think the fallback picks the most recent profile, or mix up row positions with profile ids. The names should say what the values mean. The screen's behaviour must stay exactly the same.

Today the refresh method hides all five rows, then goes through profile slots 0 to 4 and calls Player.player.Load() for each. Profiles that load fill the visible rows in order, using a counter named arr. So the row a profile sits in is not always its profile id. A variable named lastExisting is set only while it is still -1, which means it ends up holding the first profile that loaded, not the last. After the loop, if nothing matched Settings.settings.profile, activeId falls back to that value and is saved to settings. The name says the opposite of what the code does, and the comment "Remember the first existing profile" already disagrees with it.

The click handlers capture cA and cB. These copies are needed: arr is declared outside the loop and keeps changing, and the C# for-loop variable i is shared across iterations. Without the copies, every lambda would see the final values. I keep the copies but give them names that say why they exist, rowCopy for the row and profileId for the profile. I rename arr to row and lastExisting to firstExisting. I am deliberately not restructuring anything, such as pulling the row setup into its own method or changing the loop form. A pure rename keeps the selection and fallback logic identical, so there is nothing new to get wrong in a screen that writes to saved settings.

The edge cases keep their current behaviour. If no profile loads, firstExisting stays -1, the fallback does not run, activeId stays -1 and the selection image stays hidden. If the saved profile id points at a slot that no longer loads, the fallback picks the lowest-numbered profile that does load. Gaps between profiles, for example only slots 1 and 3 existing, still pack into rows 0 and 1. The same readability clean-up is being done in sibling classes, with renamed locals in the avatar-strip scrolling code and the version comparison. Those are separate, and nothing in this method depends on them.

A test should pin down the behaviour that the new names now describe. With profiles only in slots 1 and 3 and a settings profile that does not exist, activeId and the saved setting should both become 1. Clicking the second visible row should set activeId to 3, not 1 and not the row index. The selection image should move to that row's button position.